In ConnectedAccountViewModel, the local holding the human-readable label for an account's kind is called `what`, which says nothing about its contents. It should get a descriptive name so the Detail-building code reads clearly. Nothing shown to users should change, including the Detail text.

The constructor maps `a.Kind` to a display label through a chain of conditionals. "file" becomes "Imported files", "pst" becomes "Outlook data file", and the IMAP, POP3 and Microsoft kinds map to their own labels. Any other kind falls back to the raw string. The result is stored in a local named `what` and then interpolated into Detail with the invariant-culture message count and an optional address. The name `what` forces a reader to scan the whole ternary chain to learn what it holds. I'll rename it to `kindLabel`. That matches the nearby comment about unknown kinds and the same kind of tidy-up where a vague local like `subject` becomes `subjectOnly` elsewhere.

This is a pure rename inside one constructor. The local's only other use is the Detail interpolation, so that reference changes with it. I'm keeping the ternary chain as it is and not turning it into a switch or lookup, so the change stays purely about naming. Behaviour is unchanged, including the fallback for unknown kinds and the omission of the address when it is empty. Any existing test that checks the Detail text, such as the "12,345" formatting or an unknown kind shown raw, should still pass without edits.